In the Materijalno module, warehouse reports are guarded by their own reporting right, while the inventory-differences report checks a generic read right. Other Materijalno services use yet other action names for similar operations. As a result, a user who may browse a warehouse can still be refused its stock, stock-on-date, turnover, movement and invoice reports, and the rights an administrator has to grant are unclear. Every read-only Materijalno report should be allowed by the same viewing right used for looking at that warehouse, and it should still be checked per warehouse type and warehouse id.

Today each report method in this part of MaterialService starts with a call to ModuleAccess.DemandAsync("Materijalno", RightAction.Report, tipMag, magId). Only after that call does it build its DataTable and run its query. This covers GetStockReportAsync, GetStockOnDateReportAsync, GetTurnoverReportAsync, GetMovementReportAsync and GetInvoiceReportAsync. The sibling GetInventoryDifferencesReportAsync demands RightAction.Read instead. So two reports of the same kind check two different actions, and neither is the action the viewing screens probably check. The split leads to odd grants: someone can see a warehouse's items but gets denied the stock report that lists those same items.

The root cause is that the action vocabulary has grown unevenly. Report and Read sit beside Insert, Write and Modify, and these overlap in meaning. The goal is a small, consistent set: View for anything read-only, Create for new records and Edit for changes to existing ones. For these five methods that means demanding RightAction.View. Nothing else changes: the module name stays "Materijalno" and tipMag and magId are still passed, so the check stays scoped to one warehouse.

One alternative is to keep a separate Report action and have it grant quietly from View. That keeps two names for one idea, and administrators would still have to guess which one matters. Another is to drop the check from reports and rely on the screen that opens them. That would let any caller of the service skip warehouse scoping. Demanding View here keeps the check at the service boundary, where the other methods already put it, and removes the extra concept.

Some edge cases need a look. GetStockReportAsync calls GetItemsAsync, which probably does its own demand. Once both use View, the two checks at least agree. GetInvoiceReportAsync calls MaterialAccountingService().EnsureSchemaAsync() before querying. That may create schema objects, and it now runs for anyone holding View rather than a reporting right. The behaviour itself is unchanged, but it is worth confirming that this is acceptable. GetMovementReportAsync builds its WHERE fragment from a fixed switch on mode, so the permission change does not touch it.

The same pass has to touch the other places that use the old names. The inventory-differences report moves from Read to View. Storno creation and production-unit saving move from Insert to Create. CreateMaterialAsortimanAsync and CreateRobaForMaterialAsync move from Write to Create. SaveMaterialMasterAsync moves to Create for a new item and Edit for an existing one. Whatever is stored in the rights tables, and whatever UI hands out grants, probably also needs a look. Otherwise existing grants under the old names could silently stop working, and users who lose a right would notice at once.

A test should pin down several cases. A user with View on one warehouse can run each of the five reports, plus the inventory-differences report, for that tipMag and magId. The same user is refused for a different magId. A user with no Materijalno rights is refused before any query runs. The test should also confirm that no report path still asks for the retired action names, for example by checking that a user granted only View is never refused by these methods.